The combat manager is hard to read and easy to break. Attribute lookups use scattered string literals such as "vampire", "dodge" and "windPhase", so a typo fails silently instead of at compile time. Several names say the opposite of what they hold: the out flag from the damage calculation is called "hit success" but records a miss, the percent helper has its divisor and dividend names swapped, and a player object is named as a monster. Some throwaway temporaries hide simple timing maths. I want this tidied up with combat results, timings and percentages exactly as they are now.

The damage path in CalcDamage reads every stat by raw string key: hitrate, dodge, crit, tenacity, penetrated, attack, phyDefend, mitigation, and the eight phase and resistance entries. The two precalculation methods also look up "vampire" by string. FightData probably already defines shared constants for these names, and I want every lookup to go through them so a misspelled key becomes a compile error rather than a silent zero or a missing-key exception. Before relying on that, I need to confirm that each constant exists and holds exactly the string that is used today, including the casing of phyDefend and the resistance keys. If one differs, that lookup would change value.

Several names mislead the reader. In both PrecalculationHitMonster and PrecalculationHitPlayer, the bool passed as the out argument is called hitsuccess, yet it fills the out parameter isMiss and is stored under "MISS". I am renaming it isMiss so that ret["MISS"] = isMiss reads correctly. CalcPercent(int divisor, int dividend) returns divisor / dividend, which is the reverse of the usual meaning. The call CalcPercent(life, max_life) is meant to give life over max_life. I am swapping only the parameter names and keeping the order of the division, so every caller gets the same result. The comment about zero giving Infinity or NaN now refers to the divisor. In the KUANGBAO branch the object taken from SweeperMgr.Instance.playerGo is named monsterObj; it is the hero, so it becomes heroObj. The random value in the skill_GDSJ check becomes roll. Its test stays roll <= 30 on Next(100), so it still triggers on 31 of 100 rolls, as the existing comment says. In the TAISHANYADING branch I am inlining the single-use bool ret into the if.

In the monster attack sequence, times is just backTime and offsetVal is perTime * 1. I am inlining both, so the return move starts at (backTime / 2) * perTime and the callback fires at perTime * backTime / 2. One edge case matters here. If backTime is an integer, then backTime / 2 becomes integer division once it is no longer assigned to the float times, and an odd backTime would shift the return move earlier. The callback expression multiplies by perTime first, so it probably stays in float either way. I need to check how backTime is declared. If it is an int, I should keep a float conversion so the timing stays identical.

I am dropping the casts as well. The (float) casts on attactNum and defenceNum are redundant because an int sum converts implicitly to float on assignment. The (int) casts on the phaces lookups are safe to drop only if phaces is typed with int values. If it is an object-valued container, removing the cast will not compile, so I need to look at that declaration first.

I am not touching any of the actual arithmetic. The hit-rate comparison, the phase-damage formula, how mitigation is applied, and the vampire healing all stay as they are. Keeping the change purely about naming makes it easy to review as having no change in behavior.

A test should pin down that behavior is unchanged. With a fixed RandomEx seed, CalcDamage should return the same damage, phaceDamage and miss flag for a known attacker and defender pair, including a miss case. CalcPercent(1, 4) should return 0.25, and a divisor of zero should still give Infinity or NaN. If practical, the monster sequence timing should be checked with an odd backTime.